The drawing code for the illustration reports is full of casts that do nothing: numbers cast to float just before float arithmetic, coordinates cast to float that already end up as float, and `Rules` cast to `DriverInfringementRules` before calling its summary methods. They make the layout code harder to read and hide which conversions actually matter. Please remove the redundant casts in the vehicle and driver summary drawing, and the same pattern in the related report-drawing files. Printed output must stay exactly the same: positions, fetched date ranges and text.

The vehicle and driver summary section computes `leftShift` as `(float)120 * _scaleFactor` in three places. It calls `DisplayVehiclesSummary` and `DisplayDriversSummary` through `((DriverInfringementRules)Rules)`, and it draws the "further drivers" line at `(float)(pos.X + 35), (float)pos.Y`. None of these casts changes the result. Once `120` is multiplied by the float `_scaleFactor`, the product is float anyway, so the leftShift comment's 180 at a scale of 1.5 still holds. The coordinate arguments become float through implicit widening as long as `pos` does not use double coordinates. The casts are only noise, and they make a reader wonder whether a narrowing or a type check is hidden in them.

The `Rules` cast is the one I have to check rather than assume. Dropping it only compiles if the static type of `Rules` already exposes `DisplayVehiclesSummary`, `DisplayDriversSummary` and, in the neighbouring drawing code, `RefInfos`. Other code in these classes already reads `Rules.DriveActivities` and `Rules.DriverSelfdriverDetected` without a cast. So `Rules` is probably already typed as `DriverInfringementRules`, and the cast is a plain upcast-to-self. I confirm that with the compiler. I do not change the declared type, because that would reach into other callers. I leave the `(object)` double cast on `_dRoules` in the infractions code alone for the same reason: its field type needs its own look.

Edge cases are about numeric meaning, not behaviour. Writing `120 * _scaleFactor` without the cast keeps float math because one operand is float. `140.0 * _scaleFactor` is still double. `LTyreCircumference / 8.0` is still a double division because of the `8.0` literal, so a raw 25600 still prints as "3200.00 mm". For `pos.X + 35` I keep the addition inside the argument. That way any integer addition happens exactly as before, and only the final widening is implicit. I keep the `(int)` casts on `GetHeight()` when advancing `pos.Y`, because those really truncate and affect row spacing. The `(string)` casts on `VehicleIdentificationNumber` and `TyreSize` can go only if those properties are declared as string. The compiler will tell me if that is not the case.

The same pattern runs through the calibration drawing, the reference list, the driver overview header, and the infractions overview with its `tab7`/`tab10` offsets. I apply the same cleanup there, so the codebase reads consistently and nothing is left half-done.

A test should pin down that rendering is unchanged. `leftShift` should be 180 at a scale of 1.5. The vehicle and driver summaries should still be requested from `startDate` to `endDate.AddDays(1)`, and a null result should still become an empty collection. The "further drivers" line should still be placed 35 units right of `pos.X` when more than four drivers exist. The cheapest check is comparing rendered report output before and after for a fixed data set.